The main view model and its siblings are hard to read because of unclear names. The routing service field is called `_la`, and throwaway locals such as `col`, `col2`, `en`, `v0` and `tobsvc` say nothing about what they hold. Rename these so the code says what it does, and drop locals that exist only to pass a value along. Runtime behaviour must not change.

The base view model stores the `ICommonRouting` instance in a field named `_la`, and the constructor parameter is `la`. That name gives no hint that this object handles authorization checks and opening settings. In this file `RemovePreset` calls `_la.CheckAuth`. I will rename the field to `_routing` in the base class and update every use: `EditPreset`, `OpenSettings`, and here `RemovePreset`. The derived `AstMainViewModel` constructor should use the matching parameter name `cr`. This is a pure rename. The authorization gate and the order of work in `RemovePreset` stay exactly as they are: list removal first, then the cloud delete.

The refresh paths copy `Sources.Value` or `Destinations.Value` into a local and then call `UpdateSources(in col)` or `UpdateDestinations(in col2)`. I will pass `Value` directly. C# lets an `in` parameter be given without the modifier, so this compiles whichever way those methods are declared. I still need to look at their signatures. The `IsValueCreated` guards must stay around each call, so reading `Value` still never forces the lazy collection to be built. The dispatcher lambdas keep reading `Value` when they run on the main thread.

There is no new behaviour to test. A clean build plus the existing preset removal and source/destination refresh tests should show that nothing changed.